Messages sent as JSON lose the common response fields (playerNotice, playerCharacterNotice, nowTime) and the common request fields (authenticationNumber, characterId). Clients then miss notices and server time, and requests lose their authentication. Every value a message carries should survive a JSON round trip.

ProtocolGameResponse is marked MemberSerialization.Fields, but its fields carry no JsonProperty. Json.NET takes the member-serialization mode from the concrete type it serializes. Many derived message classes are probably opt-in, like the attendance response, where a field without JsonProperty travels only in protobuf. So when one of those is serialized, the inherited playerNotice, playerCharacterNotice and nowTime are dropped. nowTime then reads back as DateTime.MinValue. ProtocolGameRequest has the same gap for authenticationNumber and characterId.

I could change the base attribute or every derived class's mode. Marking each base field with JsonProperty is simpler, because it works under both Fields and OptIn. I also fix specialAttendanceEventCode, and other opt-in fields that lack the attribute still need a look. A test should build every message with distinct values, send it through a ProtocolBase envelope's content and back, and report each value that comes back wrong. That includes the inherited base fields.